The tank game's code is hard to read and easy to break because meaning hides behind bare numbers and misleading local names. Play modes, tank control types and the player's tank id are written as 1, 2 or 3, which readers must decode from memory. Some locals are named for something else: the food-sampling offset is called a tank width, and the tank-density grid's indices carry swapped x/y names. The code should state what each value means, with names that match what the variables hold. Gameplay, map sizes and network behaviour must not change.

Right now the map manager checks the player's tank with `id == 1` in several places. That happens when finding the player's rank, when deciding if the hurt tank is the player, in the crash-kill branch, and when skipping the player in the density count. It branches on `GameData.playMode == 1` or `== 2` to pick a 150 or 90 map size and to return early from `createFoods`. It also sets `controlType` to 1 for the player tank and 2 for AI tanks. Player creation already uses `GameData.TANK_ID_PLAYER`, so the codebase has the concept. It just isn't used where the ids are compared. The fight network code sets 1 or 3 for local and remote tanks, and the start panel writes 1 and 2 into `playMode`.

The cause is only readability. Nothing misbehaves, but anyone reading `controlType = 2` or `playMode == 2` has to know the encoding. Anyone adding a mode or control type has to hunt down every literal. So I replace the literals with names: `GameData.TANK_ID_PLAYER` for the player id, and `AppConst.MODE_SOLO`/`MODE_ONLINE` and `AppConst.CONTROL_BY_PLAYER_INPUT`/`CONTROL_BY_AI`/`CONTROL_BY_SERVER` for modes and control types. I put them next to the other app-level settings like `MAP_WIDTH`. The values must stay 1, 2 and 3 exactly, or saved state, server messages and every unconverted comparison would silently diverge. I also need to confirm that `TANK_ID_PLAYER` really is 1. Otherwise the player-id substitutions stop being pure renames.

One thing the code itself suggests is `GameData.playMode_Normal`, which is already compared against `playMode` in the bullet-hit path. I could have grown a family of `playMode_*` fields in `GameData` instead. I keep the new mode names in `AppConst` with the other constants being introduced, so the control types and modes sit together. I still need to check that `playMode_Normal` agrees in value with the mode it corresponds to, so the two don't drift. The `bullet.ownerID == 1` comparison right beside the hurt check still uses a literal and needs a look too.

The local renames need care, because only the names may change. In the food sampler, `localHalf_tankWidth` is really half a grid cell, 6 against a step of `OPTIMIZE_GRID_WIDTH` that the comment puts at 12, so `halfGridWidth` is the honest name. In the density count, the variable called `indexY` is computed from x and `indexX` from y, and the comment even admits the names are backwards. I rename them to `column` (from x) and `row` (from y) and keep the same index order, `rect[column, row]`. The 25-unit cell size and the clamp to 0..5 stay as they are. Swapping the index order "to match" would transpose the grid and change which cells later loops treat as crowded, so I must not do that.

Other files change in the same pass. The fight network handler uses the control-type names for local and remote tanks. The start panel uses the mode names when its buttons set `playMode`. Account-type checks move to named constants, and a few unclear serializer locals and a misnamed rule button field get sensible names. Every other place that compares `playMode`, `controlType` or the player id against a number probably needs the same sweep.

A test should pin the behaviour, not the spelling. Solo mode should still give a 150 by 150 map and online 90 by 90. Online mode should still create no foods. The player's rank should be found by the player tank's id. The player should be excluded from the density grid, and a tank at a given x,y should land in the same cell as before. The constant values themselves should be asserted as 1, 2 and 3.